The code carries leftover section markers such as "area 4a: gameplay core, burger, sushi, seafood", "area 4b: …", "area 10: decoration" and "area 11: boosts, lives, shop, endless". They are scattered through GameSetting and several other classes, and they often sit above nothing or above unrelated members. They no longer describe how the code is organised and they mislead readers. Please clear these stale markers and any dead helper left beside them. Stray blank lines at the ends of classes should go too. Behaviour must not change.

In GameSetting the "area" comments act as loose dividers. "area 10: decoration" sits above the decoration flags, the percent fields and the listBurger/listPizza/listSeafood/listSushi dictionaries. "area 11" sits above the TypeError enum, which has nothing to do with shops or lives. "area 4a" sits above numTypeError and the coin counters. "area 4b" sits above the Spine dictionaries and the pizza and deli prices, with an extra blank line before it. The XML doc comments already say what several members are for, so these markers add nothing. Other classes repeat them: MexicanData and CreamData carry back-to-back "4a"/"4b" headers with nothing between them, and IndexFood6 and IndexFood7 each have a "4b" header. In AchievementControl, "area 11" sits above AddScoreAchiment, and trailing "4a"/"4b" headers guard a private AddScoreServe.

I could rename the markers into accurate regions. But the members under them don't group cleanly, and the doc comments already cover intent, so deleting them is the simpler honest choice. Apart from AddScoreServe, I keep every doc comment and every declaration exactly as it is, and I only drop the markers and the stray blank lines around them and before closing braces.

AddScoreServe is private static, so only AchievementControl itself could call it. I still need to search that class to confirm it has no caller before I remove it. Nothing else is touched, so no runtime behaviour changes. The check is that the project still compiles and that the existing save keys and values through DataSyncUtils are untouched. Other files probably carry the same markers, so a project-wide search for "// area " is worth doing to catch them all.